The debug settings tab only appears when a build-time project flag enables it, so someone who switches debug mode on at runtime still cannot reach the debug settings. The tab should show or hide with the current debug mode, not with a fixed build setting.

Today UI_assess_project_stage_for_windows_setup calls EnablePage(TB_DEBUG, project_debug_tab), so the tab's visibility is fixed once from a project flag during window setup. Whatever debug state the user picks later, the tab stays as it was. What we want is for the tab to track Debug_on_of_status. The stage-setup routine is the wrong place for that, because it deals with build-stage visibility and runs at setup, not when debug mode changes. So I am taking the TB_DEBUG call out of it and correcting the summary comment. The output flags menu and the scan cycle bar still follow their own flags there.

The other half still needs a look. Wherever Debug_on_of_status gets set or toggled, EnablePage(TB_DEBUG, …) has to run, and it also has to run at startup so the tab starts in the right state. After that, project_debug_tab is probably unused and can go. A test should check that the tab appears when debug turns on and disappears when it turns off, whatever the project stage.